Some host navigation functions can legitimately have no answer: no list, no node, no selection. Scripts currently cannot see that. They get the return type's default instead of nil, so a script cannot tell "nothing there" from a real empty or zero value. We need a way to declare such a function so that a missing host answer reaches the script as nil.

Separately, when a caller passes extra functions while the capabilities are copied, a name that matches an existing host function should replace it. Today that case breaks the copy.

Right now the copy method merges `Functions` and `additionalFunctions` with `Concat`. It then builds a frozen dictionary through the key and element selectors with an ordinal case-insensitive comparer. Two entries with the same key, even ones that differ only by case, probably make that build throw. Callers have no way to override a host function for one run. The signature record also has no way to say that a function's host may answer nil. So whatever evaluates the call probably converts a missing result into the default of `ReturnType`.

For the merge, I copy `Functions` into a fresh case-insensitive dictionary. Then I assign each additional pair by indexer, so the later entry wins. That makes the override rule explicit instead of depending on what a single frozen build does with collisions. `Globals` gets the same kind of plain copy. I am changing the `Functions` and `Globals` property types from `IReadOnlyDictionary` to `Dictionary` so the copy can hand its new dictionaries straight over. Existing initialisers and reads of these properties elsewhere need a check for whether they still compile against the concrete type. The copy still never shares a source dictionary, so later edits to the caller's maps stay out of a running script. `Objects`, the member maps inside it and `ValueTypeAliases` remain frozen as before. The comment should say that the member maps are still frozen.

For nil, I add `PropagatesHostNull` to `PascalHostFunctionSignature` as an optional parameter defaulting to false. Existing positional constructions keep their current behaviour. It goes after `NativeFirst` so callers that pass `NativeFirst` positionally are unaffected. The flag only matters if the call site honours it. The code that turns a host result into a Pascal value still needs a look so that, for flagged functions, a null answer becomes nil rather than the default. Registrations for the list, node and selection functions then need the flag set.

Tests should pin three things. An additional function with the same name as a host function, in a different case, replaces it without throwing. After the copy, mutating the source `Functions` or `Globals` dictionary does not change the copy. A flagged function whose host returns nothing yields nil in the script, while an unflagged one still yields its return type's default.